Several test classes each keep their own private copy of the same small helpers: sending a raw request to the engine as a local app would, and looking up a loaded extension or redirect by name. The copies have already drifted, since one takes an API version and one doesn't. I want one shared copy that every test class uses, so the tests stay consistent.

Today NotificationApiTests has an internal Do(raw, api = 5), and another test class has a private Do(raw) with the API version fixed at 5. Both wrap SnarlGlobals.DoRequest with a Request built from the current process id. ExtensionTests and MachineAndWebExtensionTests each define Ext(name), which searches AddOnsRoster.Extensions by Info.Name. Two redirect test classes each define Redirect(name), which searches AddOnsRoster.Plugins. Every test class already takes the SnarlFixture, so that is the natural home for these helpers. I'll make them public static there and add using System.Diagnostics and SnarlSupport for Process and Request.

The callers then drop their copies and add using static Snarl.Tests.SnarlFixture, so their call sites stay unchanged. I keep the optional api parameter with a default of 5, so the single-argument calls behave as before. NotificationApiTests' Do was internal, so other code may have called NotificationApiTests.Do; that needs a grep. Any such call site should probably be pointed at the shared Do. Find returns null when nothing matches, and that behaviour stays the same. This is a pure refactor, so the existing tests passing unchanged is the check.